The order-sign button in the CYVIVEL trading views and several nearby dialogs and services refer to enum members by names that no longer match how those enums are declared. The order sign is written as BUY and SELL in some places and as Buy and Sell in others, and the smart-order side, type and trader-type values have the same mix. As a result the trading code probably does not compile. Every reference should use the declared member names so the project builds again. Colours, captions and order creation must behave exactly as they do now.

The painting code in this control picks the background and border colours by testing whether _mOrderSignType is not CYVIVELOrderSign.BUY. Any sign other than buy, including a value that is neither buy nor sell, gets the sell colours; focus or mouse-over selects the hover background, but only mouse-over selects the hover border. The caption starts empty. It is filled from NCBCSR.BuyOrder or NCBCSR.SellOrder only for the two explicit signs, and WithNoConfirmation decides which ArabizingFormText variant is used. Other files already compare against CYVIVELOrderSign.Buy and Sell. So the enum probably declares the mixed-case names, and the all-caps references here no longer resolve.

The fix I want is purely a rename at the call sites: BUY becomes Buy and SELL becomes Sell, and every condition keeps its exact shape. The inequality that sends every non-buy sign to the sell colours stays. So does the "neither" case that leaves the caption empty. I could also add alias members to the enum so both spellings compile. That would leave two names for one value and hide the inconsistency rather than settle it, so I am not doing it.

The same sweep has to reach the other files. The quick buy and sell handlers pass the sign to CreateNewOrder. The smart-order dialogs and service compare SmartOrderSide against Buy and Sell and SmartOrderType against Limit and Market. Those files also use SmartOrderTraderType.Cyvivel, and the time-parameter text mapping uses FILL_OR_KILL. Other files change as well, and I still need to check that no stale spelling remains anywhere. A test should first confirm the build succeeds. It should then check that a buy sign paints the buy colours and buy caption, and a sell sign the sell ones. Finally it should check that a smart order's side converts to an order sign and back unchanged.